When a worker is already carrying a Vigor crate to the selling cabinet and the player switches that cabinet to a different potion, the delivery is cancelled. If the warehouse has filled up in the meantime and has no room for the crate, nothing pins down what happens next. We want the worker to keep the crate, with no errors logged and nothing lost or duplicated in storage, and we want a test that guards this.

Switching a cabinet's potion cancels a worker's in-flight delivery, and the carried crate then needs somewhere to go. The existing tests around here cover a crate that has not been picked up yet. They don't cover a crate already in a worker's inventory when the warehouse is full. In that case the cancel path probably tries to return the item to storage and finds no slot. It could throw, log an error, or drop the crate. The outcome I want is that the worker simply keeps it.

I'm adding a test in the same style as the others. It starts a new game, designs Vigor, runs the Lua helpers to load the tutorial potions, make one Vigor, and add Bob, and chooses Vigor on the cabinet. I read the carried items from every worker's NPC.State inventory buffer through the AssignOrders worker query, keeping units with a positive StackCount. I wait until something is carried, then fill the warehouse with six Toadstool ingredients. That is enough to take the six slots, including the one the crate came from, so there is truly no room.

Inside QuestTests.ErrorsLogged I choose Tonic again, confirm the dialog, and step ten frames. I assert that no errors were logged, that Vigor shows zero in storage, and that the only carried unit is the Vigor. Checking for a single carried unit catches both a lost crate and a duplicated one. If the test fails, the cancel handling needs a look, but nothing else is planned to change.